Entering a vehicle as its driver currently passes a bare 0 to say "driver's seat". That literal hides intent and invites mistakes wherever seats are handled. Seat positions should be expressed by a readable, named value, so driver entry reads clearly and stays consistent across the codebase.

In SvPlayer, two places put the player into a vehicle's driver seat by calling SvEnterTransport(transport, 0). One is during setup, just before SetState(StateIndex.Drive). The other is after the DUI and NoLicense crime checks. The 0 is a magic number. A reader has to know that seat index 0 means the driver, and nothing stops someone passing a different literal by accident. I want a Seat type with a Driver member so these calls say what they mean.

Changing the two call sites is only half of the job. SvEnterTransport's parameter probably has to take Seat instead of an int. Every other caller across the project, such as passenger entry and any network seat messages, needs checking so that it passes a Seat value. Seat.Driver must map to the same position that 0 selects today, so that behaviour does not shift. A test should confirm that entering with Seat.Driver still puts the player in the driving position and leads to the Drive state.